The line exporters in the CPIXML model name their local variables with single letters. Alignment, arc and ellipse exporters call theirs A, and the feature line exporter uses f. The alignment exporter also calls the polyline it reads back obj, the same name other exporters use for a different kind of object. This makes the geometry code hard to read and review. I want these locals renamed to say what they hold, across the line exporters, with exactly the same exported vertices and properties as today.

In the alignment exporter, GetProperties casts LineToExport to Alignment and stores it in A. It then reads Name, Description, Layer, Linetype and Length into properties such as cpixml_c3d_alignment_name and cpixml_c3d_alignment_length_3D. GetVertices does the same cast and returns an empty collection when A.Entities.Count is zero. Otherwise it asks for the polyline ID and opens that polyline for read as obj. It then loops over NumberOfVertices, keeping each vertex's X and Y and using the polyline's Elevation as Z. Nothing here is broken. The problem is the names. A says nothing, and across the exporters the same letter holds an Alignment, an Arc or an Ellipse. obj is used here for a Polyline, while the feature line exporter uses obj for a CpiBaseLineObject.

I plan a pure rename and will not change behaviour. A becomes alignment and obj becomes polyline. The same pattern applies to the other exporters: featureLine for f, arc for A in the arc exporter, and ellipse for A in the ellipse exporter. I am keeping pts, p3d and polyId, because those names already say what they hold. The PascalCase locals in the arc and ellipse code, such as StartPoint, EndPoint, NewPoint and XDist, are not part of this pass, which only targets the cryptic single-letter and generic names. Mixing in other style fixes would make it harder to check that nothing else moves.

Because this is only renaming, the edge cases stay as they are. The empty-alignment early return still comes before GetPolyline. The as-cast to Polyline is still dereferenced without a null check. The flat-Z behaviour and the property names and units are untouched. The related files need the same care. In the feature line exporter the Closed branch, the "Ja" and "Nein" strings and the area entry must read exactly as before. In the ellipse exporter the null check, the closed check and the startpoint string built with InvariantCulture must stay the same. I should still look at the remaining exporters for more A, f or obj locals so the naming ends up consistent.

Tests should show that output is unchanged. For an alignment with entities, the exported point count and coordinates should match, with every Z equal to the polyline's Elevation. An alignment with no entities should still give an empty collection. The property list should keep the same names, values, order and units. A build with the solution is the main check that no old name was missed.